This component obtains a TypedArray for its style attributes and never recycles it. Android expects these arrays to be returned once read, and leaving them open leaks pooled resources every time the view is built. The array should be recycled once it has been read.

ReadStyleAttributes is static and returns the TypedArray to Init. Its doc comment says plainly that the array is never recycled, either there or in Init. Init passes styleAttributes to CreateImageView, CreatePrimaryCaptionTextView and CreateSecondaryCaptionTextView. Each of these reads values from it while it builds its child. So I can't recycle inside ReadStyleAttributes the way the simpler components that only read one value can. The array has to stay alive until the last child is created. The right place is in Init, straight after the secondary caption view is built and before the orientation is set and the children are added.

I'll update the doc comment so it says Init is now the owner that recycles the array. One edge case needs checking: none of the Create helpers should hold on to the TypedArray, or read from it lazily, after they return. A test should build the view from XML attributes and confirm the image and both captions still pick up their styled values once the array is recycled.